The members of the buff stacking-type enum (`BuffAtkAddEnum`) used in the battle logic mostly have Chinese identifiers, such as 受到治疗, 攻击次数, 技能克制格子组 and 消失状态或不为原有属性. One, `atk_count_atkstate`, uses a different snake_case style. These names are awkward to type and search for. Some editors, tools and build setups handle them poorly, and they clash with the English naming used elsewhere in the code. Give every member a consistent English name and update all code that uses them. Battle behaviour, and the integer values that configuration data relies on, must not change.

The buff layer code keeps a dictionary, `buffLayerChgDic`, that maps a `BuffAtkAddEnum` stacking type to a list of `BattleBuff`. Several methods look up one type and then walk its buffs. `isAddHurtBuffNum` handling looks up 受到治疗, and `addAttkBuffNum` looks up 攻击次数. The cell-counter logic uses 技能克制格子 when there is no `impactSnList`, 技能克制格子组 for the grouped case, and 技能克制格子攻击 for the attack-count buffs it bumps in both branches. Two vanish or attack-animation paths use 消失状态或不为原有属性. Another battle file looks up `atk_count_atkstate`. The logic is fine. The only problem is the identifiers.

The plan is to rename the enum members and update every reference, mapping one to one. 受到治疗 becomes `AttachedNum`, 攻击次数 becomes `AttackNum`, and 技能克制格子 becomes `CellAtkNormal`. 技能克制格子组 becomes `CellAtkSpecial`, 技能克制格子攻击 becomes `CellAtkAll`, 消失状态或不为原有属性 becomes `CellVanishOrCommonAtk`, and `atk_count_atkstate` becomes `Round`. Some new names don't translate the old ones literally; 受到治疗 means roughly "receives healing", for example. I'm choosing them to describe what each counter tracks rather than to translate. Adding English aliases next to the old members would keep both spellings alive and leave the tooling problem in place, so I'm doing a straight rename.

The main risk is the integer values. `impactConfig.buffAdd` is compared as an int against `(int)BuffAtkAddEnum.CellAtkSpecial`. The error log says the stacking type for that buff must be 10, so configuration tables store raw numbers. The rename must keep every member's explicit value exactly as it is. It must not reorder members or drop explicit assignments. I also need to search the project for any place that turns these members into strings or parses them back, such as `Enum.Parse`, `ToString` used as a key, or serialized names. Those would break quietly, while plain references would fail at compile time, which is easier to catch. The Chinese comments and the `HotLog.Error` message text can stay as they are. Only identifiers are in scope.

Other work needed: the enum declaration itself, the other battle file that uses `atk_count_atkstate`, and probably more call sites in files I haven't opened yet. The compiler will list the remaining references once the old members no longer exist. Any hot-update or scripting layer that refers to these names by string needs a manual check.

A test should pin each renamed member to its previous integer value. At minimum, `(int)BuffAtkAddEnum.CellAtkSpecial` must equal 10, to match the config check. A behavioural test should seed `buffLayerChgDic` with buffs under the cell and attack-count types, then run `addAttkBuffNum` and the cell-counter path. It should check that the same buffs gain layers as before, including the grouped branch that rejects configs whose `buffAdd` is not the group type.